When StartPoint or Destnation holds only "&" characters, the route screen treats it as filled in. The "please enter start and destination" toast does not appear, and the wrong region-list branch runs. A value made up only of "&" should count as empty everywhere.

Three checks use string.IsNullOrEmpty on StartPoint or Destnation. The first is the search guard that shows the "請輸入出發地與目的地" toast. The other two are in the type "0" region-list handlers: one decides whether to call Request0302 with empty arguments when picking the start, the other when picking the destination. These fields probably carry "&" as a separator or placeholder, so an unset location can arrive as "&" rather than "". IsNullOrEmpty then reports the field as filled. The user gets past validation with nothing chosen, and the list logic takes the branch meant for a real counterpart location.

I'll strip "&" with Replace before the emptiness test at all three sites, so they agree on what "empty" means. I'm not changing how the fields are stored, since other code probably depends on the separator. Replace throws on null, so I still need to confirm these properties are never null here. IsNullOrEmpty tolerated null before. A test should cover "&", "&&", "", and a real name, for both the toast and the branch choice.